CLI result codes are written as bare numbers such as 101, 408, 500, 103, 300 and 400, spread across the router and many capabilities. Nothing ties each number to its meaning, so a typo or a drifting value would go unnoticed. Each failure should use a named code, and the numbers callers see must not change.

In ExecuteInvocationAsync the router builds failures from literal integers. It returns 101 when the command id can no longer be found in _commands after parsing. It returns 408 when the timeout token fires but the caller's token does not. It returns 500 from the catch-all, with the message "内部异常：" plus the exception message. The capabilities do the same with 103, 200, 202, 300 and 400. The meaning of each number lives only in comments, such as "the common 300 code" or "maps to 202". A reviewer cannot tell a wrong code from a right one.

I plan to give each code an int constant on a shared class: UnknownCommand, Timeout, InternalError, InvalidParam, TargetUnavailable, PermissionDenied, ConfirmRejected and ExecutionFailed. I'm choosing int constants over an enum because CliResult.Fail takes the code directly and CliResult.Code is assigned as a plain int in object initializers. An enum would force casts at every call site and risk changing what gets serialized. Every constant has to keep its current number exactly, since scripts and the batch runner depend on those values. That means 101, 408 and 500 here, and 103, 300, 400, 200 and 202 in the capabilities.

The same replacement has to go through the batch, workflow, plugin and dispatcher-backed capabilities. A test should pin each constant's numeric value. It should also check that an unregistered command, a timeout and a thrown exception still produce 101, 408 and 500.